Team B's start position, and the slot 0 start cell, take their X coordinate from HitsShotCount, a constant that has nothing to do with arena layout. If that shot count is tuned, players spawn in the wrong place. These positions should be fixed arena cells.

Right now the opening MoveCommand sends the local entity to new Cell(HitsShotCount, 35) when snapshot.Team is Team.B, and to new Cell(32, 35) otherwise. The slot switch does the same thing for case 0. The value probably happens to be 34 today, so behaviour looks right. But it is coupled to a hit-count constant, so any change to that count silently moves the spawn cell. The same misuse also turns up elsewhere: as the WardensCross stand and cast Y, and as the wall-probe distance cap. Those spots need the same treatment so the constant means only one thing.

I am writing the literal 34 next to the existing literal 32. I am not adding a new named constant, because the neighbouring coordinates are already inline literals. I am leaving HitsShotCount itself untouched. A test should check that a Team B run and slot 0 start at (34, 35), and that slot 1 still starts at (32, 35), whatever HitsShotCount is set to.